Several card effects score or resolve wrongly. Data Destruction should discard the data attached to the chosen target and leave the target in play, but without a Redundant System in play it does not resolve that way. One card's discard-tracking effect wipes out removal reactions that other cards set up on the opponent, so those cards stop reacting. The card that earns points for the opponent's discarded attacks (probably IT Security Engineer) gives 0, then 1, then 2 points instead of one point per attack. Each of these should follow the printed card text, because today scores and board state do not match the rules.

In the DataDestruction case the condition is a short-circuit OR: HandleHoneypotInPlay first, then HandleRedundantSystemInPlay. When no Honeypot is attached, the RedundantSystem handler always runs. That handler discards the target itself when no Redundant System is in play, so it runs down a path meant only for that card. I will guard the second call with opponent.HasCardInPlay(CardName.RedundantSystem). I am not changing the handler, because its other callers probably rely on its present behaviour. A test should play Data Destruction on a DatabaseServer that carries FinancialData. The server must stay in the asset zone, only the data must go to discard, and the opponent's discard count must match the number of "put DataDestruction into their discard pile." messages.

In the effect that checks DataDisposalPolicy, the handler is set with a plain assignment on opponent.onCardRemovedFromPlay. That throws away every handler other cards have added with +=, including the attack-discard counter further down. Changing it to += keeps all the subscriptions. It does mean a handler could build up if the effect runs more than once, and I still need to check how it is cleaned up.

The scoring card calls ModifyScoreValue(cardPlayed.scoreModifierValue++, false). The post-increment passes the old value, so the first three attacks add 0, 1 and 2. ModifyScoreValue probably also moves scoreModifierValue, which makes the counter even harder to follow. Passing a constant 1 in both the initial loop and the onCardRemovedFromPlay handler gives one point per attack. The existing checks (== 3 in the loop, < 3 in the handler) still cap the total, so the cap needs no separate work. A test should put the card down next to a Dumpster Dive against an attack-heavy opponent and check that its score text reads "3". It should then play a fresh copy when two attacks are in discard and check that it reads "2".